When mail attachments are added to an item's attachment list, the control reaches into each attachment's MIME part to get its content stream. The attachment list should take its content from the attachment itself, so the control stops depending on MIME internals and keeps working if the attachment's model changes.

Right now, for each mail attachment the loop builds a ListViewItem with a file icon. It then wraps an AttachmentComposer of type Local around attachment.MimePart.ContentStream, and the comment says that stream must stay readable until the item is saved. That path ties the control to the MIME part, yet all it needs is the bytes. The attachment type probably now exposes a ContentStream of its own, which other changed files would supply. If so, the simplest fix is to ask the attachment for its stream. Copying the data into a separate buffer here would be the heavier choice.

The lifetime rule in the comment still applies. Whatever attachment.ContentStream returns must stay open and readable until save. I need to check that it hands back the same underlying stream, not a one-shot or already-consumed copy. It is also worth checking whether other places still use MimePart.ContentStream. A test should add a mail attachment, save the item, and confirm the saved attachment's bytes match the original.